Starting a trip returns a success flag that callers don't seem to need. It also carries a special case for the no-travel duration. Starting a trip should simply do nothing when one is already under way, and otherwise begin the trip. This keeps the entry point a plain action.

Today `startTravel` returns false in two cases: the duration is `TravelData.DURATION.NO_TRAVEL`, or `PlayerProgress.currentPlayerProgress.isTravelling()` is already true. Otherwise it calls `doTravel`, saves, stops music player 0 over 0.25 seconds, loads the "Travelling" scene and returns true. The result looks unused, probably because the menu buttons just fire and forget. So I am making the method void, keeping only the already-travelling guard as an early return, and updating the summary comment to match. Changing the return type means I still need to check every caller and make sure none reads the result.

The edge case I have to watch is `NO_TRAVEL`. Without its check, passing it would go through `doTravel(NO_TRAVEL)`, which ends any trip, and would still load "Travelling". I need to confirm the travel menu only ever offers real durations. A test should check that tapping "3 Hours" and confirming lands in Travelling with the countdown running. It should also check that a second start while travelling leaves the scene and the saved trip unchanged.